The cycle events views still use the old shared-library names. They pull in the `Utils` namespace for `EnumValueStringConversion`, and they use the old `MethodDataType` members `Method_TemperatureCycles` and `Method_PressureCycles`. Those utilities and enum values are being consolidated under `Siemens.MelveTra.GC.CommonUtilities` and the renamed `MethodDataType` members `Temperature` and `Pressure`. The temperature/pressure event list view needs to build and behave as before against those names, so the module can move off the retired namespaces.

Behaviour must not change:
- A new event still gets its type from its controller.
- The keyword still follows the event type.
- The ramp subtitle still reads like "(C/min)".

The view already imports `Siemens.MelveTra.GC.CommonUtilities`. It also imports `Utils` and `Siemens.MelveTra.GC.CycleEventsModule.PresentationLogic`, and it calls `Utils.EnumValueStringConversion.EnumValueToString` with the full name when it builds `RampUnitSubtitle`.

The view works with `MethodDataType` values in two places:
- When there is no event to copy, it creates a `TempPressEvent`. It defaults to `Method_TemperatureCycles`, keeps that type if `ControllerId` is found in `app.TemperatureControllerList`, and otherwise treats the controller as pressure with `Method_PressureCycles`.
- The keyword lookup compares the first event's `EventType` against the same two values.

The sibling view models are moving to the `Temperature` member (the old `TemperatureControllerEvent` member is also renamed to it) and to the CommonUtilities and `PresentationLogic.UiBase` namespaces. This view has to follow, or it will reference names that no longer exist.

This is a rename only, and the mapping stays one to one:
- `Method_TemperatureCycles` becomes `Temperature`.
- `Method_PressureCycles` becomes `Pressure`.
- The fully qualified `Utils.EnumValueStringConversion` becomes the plain name, which resolves through the CommonUtilities import.

I drop the `Utils` import. The `PresentationLogic` import is probably no longer needed here either, but I still need to confirm that nothing else in the file resolves through it. I could add a `Utils` alias instead, but that would keep the retired namespace alive. The whole point is to stop depending on it.

The controller branch must keep the same edge case: any id not found among the temperature controllers becomes `Pressure`, including ids that match no controller at all. The keyword lookup must still return `PRESSURE_KEYWORD` or `TEMPERATURE_KEYWORD` by event type, and an empty string when the list is empty.

Other views and view models in the module need the same namespace switch. Any remaining references to the old enum members elsewhere still need a search.

Tests should pin down four things:
- A new event for a temperature controller id gets `Temperature`.
- A new event for any other id gets `Pressure`.
- The keyword returned matches the event type.
- The ramp subtitle has the form "(unit/minutes string)" built from `TimeUnits.Minutes`.